The method that sets the static UI labels copies `OM.LanguageNumber` into a local named `LanguageNumber`. That PascalCase name reads like a field or property of the class and makes the code confusing to follow. The labels should be filled straight from the language index kept in `OM`, with the text each label shows left exactly as it is now.

Right now the method reads `OM.LanguageNumber` once into a local `var LanguageNumber`. It then uses that local to index `SettingStr`, `PauseStr`, `MusicStr`, `SFXStr`, `LanguageStr`, `HomeStr` and `OverStr`, and writes the results into the matching Text components. The capitalised local looks like a member, so at a glance it is unclear whether the value comes from this class or from `OM`. The obvious smaller fix is to rename it to `languageNumber`. I prefer to drop the copy and index with `OM.LanguageNumber` everywhere instead. That way every label visibly reads from the single source, and there is no second name for the same value. The Update path that rewrites the score, coin and level labels probably reads `OM` the same way, but I'll check that.

This only holds if reading `OM.LanguageNumber` is cheap and has no side effects. If it is a property with logic behind it, reading it many times instead of once could matter, so I need to confirm that before changing anything. Everything else stays as it is. An index outside the string tables still throws. `MusicText` and `SFXText` still need at least two elements each. A test should set each supported language index and check that every static label matches the string-table entry at that index, exactly as it does today.